The module installer doesn't build. Its two calls that resolve the effective module root pass a named argument, `writable`, and the path resolver has no parameter by that name. The resolver's own flag is called `ensureExists`, and that name also misleads: when true, it creates the folder on disk. It does not just check that the folder is there. Please give the resolver methods one flag name that says plainly it creates missing directories. Every caller should use that name so the project compiles again. No change in what gets created or returned.

Today the resolver threads one boolean, `ensureExists`, through several methods: `GetFallbackUserResourceRoot`, both overloads of `GetEffectiveModuleRoot`, `GetUserResourceRoot` and `CanWriteToDirectory`. The flag's real job is to decide whether directories get made. In `CanWriteToDirectory`, true leads to `Directory.CreateDirectory` on the full path before the probe. In `GetFallbackUserResourceRoot`, true returns `FallbackUserResourceRoot.Value`. False just combines the local app data path with "Selmelia" and "Resources" and touches nothing. So "ensure exists" undersells a side effect on disk, and a caller reading `ensureExists: true` could take it for a check.

The build break comes from the module installer. It calls `GetEffectiveModuleRoot(settings, writable: true)` in two places: the generic module install path and the RemoveBackground model download into models/nobackground. No parameter is called `writable`, so those calls fail to compile. I could fix just those two call sites by changing them to `ensureExists`. But `writable` shows the name was already read differently, and `ensureExists` is the misleading one. I'll rename the parameter itself to `createIfMissing` across the resolver, and point the installer calls at that name too. I don't want to add a `writable` alias or an extra overload. That would leave two names for one flag and make the two-argument overload easier to misread.

This should change no behavior, only names. Every internal call that uses the named form moves over: the explicit custom-path check in `GetEffectiveModuleRoot`, the app-root probe that passes false, and the preferred-root lookups that pass true. `EnsureUserResourceSubdirectory` and the tools path resolution also move, as do the two false calls at the top of `EnumerateRootsInternal`. The comments that mention the flag by name need the new name so they still read correctly.

One spot deserves care. The custom-path branch hard-codes true for `CanWriteToDirectory` whatever the caller asked for. The comments in the lookup code already state that even enumeration can create the custom folder because of this. The rename doesn't touch that. With the new name, the constant now reads plainly as "create", which makes it easier to reason about when someone looks at that branch on its own. I won't change its behavior in this pass.

Callers that pass the flag by position are unaffected. Any caller elsewhere that uses `ensureExists:` or `writable:` by name will break, though. I need to search the project for both spellings, and for `GetUserResourceRoot` and `CanWriteToDirectory` used with named arguments. The new utilities for background removal and upscaling probably resolve their model folders through this resolver, so they are worth checking as well.

The first test is simply that the solution compiles. After that, a test should pin the create-versus-don't-create behavior under the new name. With no custom path and an app root that isn't writable, `GetEffectiveModuleRoot(createIfMissing: false)` should return the fallback path without creating it. Passing true should leave the folder existing. `CanWriteToDirectory` with false on a directory that doesn't exist should not create it. I'd also like a test that the installer's resolved destination matches what `GetEffectiveModuleRoot(settings, createIfMissing: true)` returns for the same settings.